Some local variables in the SoundController random-index helper have names that don't say what they hold, such as `boolNumberNotFound` and `temp`. The code should be easier to read by giving them descriptive names. Behaviour must stay exactly the same.

The helper picks a random index with `Random.Range(0, size)` and loops until the result differs from `lastRan`. It then stores that result in `lastRan` and returns it. The loop flag is called `boolNumberNotFound`, but it becomes true once a usable number *is* found, so the name reads backwards. `temp` says nothing about what it holds. I'll rename the flag to `hasChanged`, because it flips when the draw differs from the previous one. I'll rename `temp` to `currentRan` to pair with `lastRan`. Flipping the flag's meaning would also work, but that changes the logic, and I want a pure rename.

The control flow stays the same, including the early return of 0 above the loop and the existing comment about the exclusive upper bound. So no new edge cases come in. The same cleanup is going into other controllers, so these names should match that style. A test only needs to pin down unchanged behaviour: for sizes above 1, two consecutive calls never return the same index, and every result falls in [0, size).